The joint wizards need a test against a connected controller. The joint/Cartesian wizard should fill its data page from the selected robot's axis values. The joint limit-stop wizard should watch that axis's home, positive and negative limit inputs. The joint/Cartesian wizard should also do nothing when no robot is configured. Without coverage, a regression in how these wizards pick up the selected robot's axes would pass unnoticed.

Today `wzdJointCartesian`'s `Wizard1_SelectionChanged` tests `SelectedPage Is JointPage AndAlso NumberOfRobots > 0`. When there are no robots, the condition fails and control falls into the `Else` branch. That branch probably works on robot data that does not exist. I'll change it to exit early when `NumberOfRobots = 0`, so the page logic only runs when a robot is present. With a robot present, the joint page still activates `AxesOnlySelect1` and shows robot 1's selected axis.

For the test I'll reuse the `FakeController`/`Connect` setup from the current-loop tests. The fake answers 111 and 2000, then gives 3504 as "12.5,40". It also maps 10105, 10106 and 10107 on robot 1, axis 1 to the input numbers 10001–10003. First I open `wzdJointCartesian`, move to the third page, and assert that `WizDataID3504` shows 12.5 and 40 in its two channels. Then I open `wzJointLimitStops` on its third page. That page probably polls on a timer, so I pump `Application.DoEvents` for about 800 ms. After that I assert the fake received a line starting with "Show" and ending with each of the three input numbers. The test must set `Globals.IsConnected`, dispose both forms, and disconnect, so later tests start clean.